The module's startup and shutdown code keeps its state in static fields whose names say nothing: two-letter names for the initialization flags, the unload guard, the shared domain counter and the on-exit list pointers, plus a clear routine that is only called "clear flag". Anyone reviewing load or unload behaviour has to trace every use to learn what each field means, and the comments end up referring to those names too. I want the fields and that routine to carry names that say what they track, with comments to match. Behaviour must not change at all.

The code is readable in outline but not in detail. NeedsInitialization decides whether startup must run by combining ahg() with !fu and ahh() with !fw plus a check that __native_startup_state is still at its default. OnNativeExit clears fu and fw. It runs _cexit and resets the startup state only when ga is set, and then clears ga. OnDomainUnload returns early unless fm is nonzero, and it uses Interlocked.Exchange on fc so only the first unload event gets through. The load path raises fx inside a finally block of a prepared region, and both unload paths lower it, taking the last-reference branch when it reaches zero. The on-exit setup allocates 128 bytes, stores the encoded pointer in gh, copies it to gi, and sets gg to 32.

None of this is wrong. It is just unreadable, and the comments have had to say "the count at fx" to make sense. Each field's role follows from how it is used. fu means per-process initialization is done and fw means native initialization is done. ga marks that native initialization was started from this module's own startup path, which is why only that case needs _cexit and a reset of the startup state. fm is the initialized marker, fc is the unloaded marker, and fx counts domains. gh, gi and gg are the begin pointer, end pointer and capacity of the exit list, so I name them after the usual onexit begin, end and list size. fh is only cleared here, by ClearFlag. From how it is probably used elsewhere it records whether this is the default domain, and I rename the routine to ClearDefaultDomainFlag so its name says which flag it clears. That meaning still needs a check against the places that set and read fh before I commit to it.

I considered leaving the fields alone and adding comments, or wrapping them in named properties. Comments drift, and every expression would still read as opaque letters. Properties don't work for the counters and markers, because Interlocked.Exchange, Increment and Decrement need a ref to a real field. A plain rename keeps the storage, types and atomics exactly as they are and only changes what a reader sees. I leave fp and ResetProgressStateA as they are. Their meaning is less clear from this code, and guessing wrong would be worse than leaving them opaque.

This has to be a pure rename. Every condition in NeedsInitialization keeps its operators and grouping, and the order in OnNativeExit stays the same: the exit callback first, then the per-process flag, then _cexit, the startup-state reset and clearing the cctor flag inside the branch, and the native flag last. The increment stays inside the finally block so the counted flag still means exactly that the domain count was raised. The exit-list size stays 32 with the 128-byte buffer, and the pointer stays encoded.

The rest of the work is outside these methods. The field declarations have to be renamed, and so does every other reference in the module, probably the startup code that sets these flags and the code that appends to or walks the exit list. Every caller of ClearFlag has to switch to the new name. The compiler will catch any reference I miss, since the old names stop existing. I also update the comments in OnDomainUnload and the load path to use the new names instead of the letters.

A test should show that behaviour is unchanged. Loading and unloading a domain should run the app exit callback once per domain, and the last-reference path should run only when the domain count returns to zero. A second unload event should return early. After native exit, NeedsInitialization should report true again when the predicates allow it, because the flags and the startup state are reset. The exit list should start empty, with begin equal to end, and have a capacity of 32.